The GUI layout code is cluttered with casts that do nothing. Meter heights are written as `meterHeightCoeff * (float)Screen.height`. Button heights are written as `(float)(MenuWithTabsTextStyle.fontSize + 12)`. A neighbouring GUI script wraps `GetComponent<Camera>()` in a `(Camera)` cast. These casts make long, repeated layout lines harder to read and compare, and IDE analysers flag them as redundant. The code should drop them without changing any on-screen position, size or behaviour. Every meter, label and button should lay out exactly as it does now at every resolution.

The layout block in `GUIDisplay` computes rectangles for several meter scrollbars: attention, joy and meditation, plus the optional study focus, stress reduction, Schumann resonance, creative relaxation, deep meditation, inner peace and empathy meters. Each height is `meterHeightCoeff * (float)Screen.height`. `labelMeterOffset` uses the same product inside a larger expression. Further down, `switchNoHeadsetRect.height` and `chooseLanguageButtonRect.height` are set to `(float)(MenuWithTabsTextStyle.fontSize + 12)`. In the other GUI script, the buoy camera lookup casts the result of `GetComponent<Camera>()` to `Camera`, which is already the return type of the generic call.

The casts only matter if they change the arithmetic. In the meter lines that depends on `meterHeightCoeff`. It is probably declared as a float, since it scales `Screen.height` to a fractional meter height. If so, C# promotes the int `Screen.height` to float before multiplying, and the explicit cast is a no-op. I still need to check the declaration before touching anything. If it turned out to be an int, removing the cast would switch the multiplication to integer arithmetic, and that would change results. `meterWidthCoeff` is used in the neighbouring lines as `meterWidthCoeff * Screen.width / 100f` with no cast, which suggests the same author relied on float promotion there. That is a hint, not proof. In `labelMeterOffset` the product is added to `tempTextFieldSize.y`, a float from `CalcSize`, so the whole sum is float either way. Only the product itself depends on the coefficient's type.

For the two button heights, `fontSize + 12` is integer addition in both forms. The cast currently happens after the addition, so removing it leaves the addition unchanged. Assigning an int to a float property such as `Rect.height` is an implicit conversion and yields the same value the explicit cast did. Precision loss for very large ints would be identical in both cases, and font sizes are nowhere near that range. For the camera, `GetComponent<Camera>()` is typed as `Camera`, so the downcast adds nothing. If `GameObject.Find` returns null, the code fails the same way with or without the cast.

I considered going further while I am in this code. The very long `xMin` and `x` expressions repeat per meter and could be factored into a helper or a loop over meters. That would be a behavioural refactor with far more surface for layout regressions, and it would mix two concerns. Keeping this to pure cast removal keeps it trivially reviewable: every touched line should produce a bit-identical value. I am also leaving other float literals such as `/2f` and `/100f` alone. They are not redundant, because they are what force float division where `Screen.width` is an int.

Other places in the project probably use the same `(float)Screen.height` and cast-on-`GetComponent<T>` patterns. I only need the two GUI scripts for consistency now, but it is worth a quick search so the style converges. Nothing else has to change. No signatures, fields or serialized values are affected, so scenes and prefabs are untouched.

The key thing to pin down is that the layout is unchanged. A useful check would fix a screen size and set a known `meterHeightCoeff`. It would then assert that each meter scrollbar's height equals the coefficient times the screen height as a float, and that `labelMeterOffset` matches. It should also assert that the two button rects have height `fontSize + 12`. Beyond that, the project should compile with no new warnings. A visual pass in MainScene and DolphinGame should confirm the meters, the language button and the buoy GUI camera toggle look and behave as before.